The untagged deserialization routines give the result of checking `CAN_OMIT_FIELDS` a different local name in each file: `hasFieldIds`, `unknown`, `nonOptionalFieldsOnly`, `oo`, `untagged`, `hasFields`. Several of these suggest the wrong meaning or even the opposite one, which makes the read logic hard to review. These routines should use one name that says what the flag means. Behaviour must not change.

Each `ReadUntagged` does the same steps. It asks the reader whether it has the `CAN_OMIT_FIELDS` capability and stores the answer in a local. It calls `Reset`, then reads the fields strictly in declaration order. Each read is guarded by `!flag || !reader.ReadFieldOmitted()`, so a reader without the capability always reads the value. A reader with it first checks whether the field was omitted, and if it was, the `Reset` value stays. In this file the local is called `hasFieldIds`, which describes a property of the payload rather than the capability being queried. Elsewhere `nonOptionalFieldsOnly` and `untagged` read as the inverse of what the boolean holds. Someone reading the guard can easily misjudge which branch applies.

I'm naming the local `canOmitFields` everywhere because it mirrors the constant passed to `HasCapability`. I'm not pulling the guard into a helper: that is a bigger edit across many files and would hide the short-circuit. That short-circuit matters, because `ReadFieldOmitted` must only be called when the capability is present. The read order, the `Reset` call and the ordering comment above the reads stay as they are, and so does the order of the guarded lines. The rename touches every `ReadUntagged` that uses the check, including files I haven't opened yet, so I need to search for all of them. Existing round-trip tests should still pass, with readers both with and without `CAN_OMIT_FIELDS` and with some fields omitted.